The database kinds go by several names in the code. The security setup calls them user, standard and project. Other places call them InstallerPrivate and System. The application itself talks about the installer's personal database, the CalraVia public database and the CalraVia personal database. This mismatch makes permission code hard to read and easy to get wrong. I want one consistent naming, InstallerPersonal, CalraViaPublic and CalraViaPersonal, used everywhere, including the built-in Anonymous, Admin and Power users. Each user must keep exactly the database permissions it has today.

The security class builds three fixed users, each holding one DatabasePolicy. Anonymous can view eUser and eStandard. Its editing rights cover only eUser: brands, models, mode caps, single waves, deleting waves and wave descriptions. Admin gets every right, including adding multiple waves, on eUser, eStandard and eProject. Power can view all three kinds but can edit only eUser and eProject. The permissions themselves are fine. The problem is the names. eUser, eStandard and eProject don't match how the rest of the code now refers to these databases, and the enum type is reached through a using of CalraVia.IRSplit.Network.TransferProtocol.

The rest of the code is moving to InstallerPersonal, CalraViaPublic and CalraViaPersonal. The model-lookup code currently uses InstallerPrivate and System and switches to CalraViaPersonal and CalraViaPublic. The exported-model deserializer guesses "user" or "standard" from search tags and switches to InstallerPersonal or CalraViaPublic. From this I get the mapping: eUser becomes InstallerPersonal, eStandard becomes CalraViaPublic, and eProject becomes CalraViaPersonal. The deserializer's comment still says user and standard, which fits the first two. The third follows because the old InstallerPrivate lookup and the old project kind both become CalraViaPersonal.

I could keep the old members as aliases, or add a mapping layer. That would leave two vocabularies side by side, which is the confusion I'm trying to remove. A plain rename at every use site is simpler, and the compiler will catch anything I miss. The translation here is purely mechanical. Anonymous keeps its single-database grants on InstallerPersonal and views InstallerPersonal plus CalraViaPublic. Admin gets all three kinds for every right. Power views all three but edits only InstallerPersonal and CalraViaPersonal. Public data stays editable only by Admin, as it is now. I'm not reshaping any grant while renaming, so that a review can confirm nothing changed in meaning.

The combinations are built with the bitwise OR operator, so the renamed enum has to stay a flags type with distinct bit values. Otherwise Admin's three-way union would collapse or overlap. I'll look at the enum's declaration for that, and also check whether any numeric values get persisted or sent over the wire, since a renumbering would break stored data. After the rename this file probably no longer needs the Network.TransferProtocol namespace. Whether the enum now lives under Entities or somewhere else still needs a look, so the remaining usings must resolve it once I drop that one.

Other places have to move in the same step: the deserializer guess, the first-available-model lookup, and any other code still using the old member names. The same naming cleanup touches eAppFolderType, where Temp becomes TemporaryFolder in the export and import paths. I'll also search the UI and tree-view code for references to the old names, including string comparisons or resource keys built from enum member names. Those wouldn't fail to compile, but they would quietly stop matching.

A test should build each of the three users and check CanViewDatabase and every Can-edit right against each database kind. Anonymous must be allowed on InstallerPersonal and denied CalraViaPersonal for viewing and all edits. It must be able to view CalraViaPublic but not edit it, and it must have no AddMultiWaves on any kind. Admin must be allowed everywhere. Power must be allowed everything on InstallerPersonal and CalraViaPersonal, but only viewing on CalraViaPublic. A second test should check that an exported model with tagged waves deserializes as InstallerPersonal, and that one with no tagged waves or no waves at all deserializes as CalraViaPublic.